The ShellExecute declaration in ImageList leaves string marshalling implicit. Callers that pass vbNullString for optional arguments such as the operation or directory need those to reach shell32 as null pointers, not empty strings. The marshalling should be spelled out so this behaviour is guaranteed.

Today ShellExecute is declared with Alias "ShellExecuteA". Its four string parameters, lpOperation, lpFile, lpParameters and lpDirectory, are plain ByVal String with no attribute. The doc comment says they go out as ANSI, but that depends on the default Declare marshalling. For optional parameters the API treats a null pointer differently from an empty string; a null lpOperation, for example, means the default verb. So I want each string parameter to say outright that it is an in-only ANSI pointer, and a Nothing/vbNullString value then arrives as null.

I'll put MarshalAs(UnmanagedType.LPStr) on each of the four string parameters. They stay ByVal String, since a ByRef or StringBuilder form would change the direction of marshalling. This matches the ANSI alias, and the hWnd, nShowCmd and return types stay as they are. The file probably needs an Imports of System.Runtime.InteropServices, so that needs a check. I'll also update the doc comment to state the null behaviour. A test should check that a call passing vbNullString for lpOperation and lpDirectory opens a file with the default verb, and that a non-ASCII path in the ANSI code page still gets through.